The data-access classes have accumulated small readability problems. There are throwaway locals that are returned immediately, parameter names that don't match what they hold, and a verbatim-identifier prefix on a parameter that doesn't need one. We want these cleaned up with no change in behavior, so the DAL is easier to read and review.

In the image lookup class, both public Select overloads build a WHERE clause, call SelectByWhere, store the result in a local (Items or res), and return that local on the next line. The local adds nothing, so I'll return the call directly. SelectByWhere's parameter is written as @where, and the SQL concatenation uses @where as well. `where` is only a contextual keyword in C#, so it is legal as a plain identifier here, and the @ prefix is just noise. I'll rename it in the signature and at its one use.

The same pass touches sibling DAL files. The Round Select parameter is used to index DocTypeDic, so it is really a doc type and should be called docType. In the Concat class, `object session` holds LakouahCod and becomes customerNo, and the stray double semicolon goes. `Details`, which differed from the field `details` only by case, becomes documentDetails, and docNo2 becomes mainDocNo. Every rename is a local or a parameter of one method, so no caller that passes arguments by position changes. The SQL strings, including the literal apostrophe doubling, stay byte-for-byte the same. Existing tests should still pass unchanged. A quick check that the generated SQL text for both image Select overloads is identical before and after would pin it down.